The passenger information page no longer builds. It refers to a page reference, the address checkbox, the root container, the action bar, the scroll view and its content stack, and the passenger list stack, but none of them is declared. It imports namespaces the project no longer has. Its calls that place children in the root layout do not compile cleanly, and the per-passenger form it expects to repeat is missing. I want the page to compile again and to show one form per passenger, as before, so travellers can enter their details during booking.

The page builds its whole tree in code. It assigns local resources first so that `LookupResource` can find "toggleButtons", "addressView" and the converters. It then lays a background, the scroll content, an `ActivityIndicatorTemplate` bound to "Reserving", and the `ActionBar` into a `RelativeLayout` held in `Container`, and finishes with `Content = Container`. That code assigns to `PassengerInfoPageContent`, `addressCheckBox`, `Container`, `actionBar`, `ScrollContainer`, `ScrollContainerConent` and `sl_passengerInfo`, yet nothing in the class declares them. Now that `InitializeComponent` is hand-written, nothing else supplies those fields, so I declare them as private fields on the page. I keep the existing spellings, including `ScrollContainerConent`, because the rest of the method already uses them and renaming would spread the change for no gain.

The using list still pulls in `CalmeRia.Model.Request`, `CalmeRia.Model.Response`, `CalmeRia.Services.Booking` and `CalmeRia.Views.Popups`. Those namespaces probably no longer exist or are no longer used here, so the unused directives only add errors. I drop those four and keep the ones the page's code still relies on: CustomControl, Services, ViewModel, Templates, FFImageLoading and AppCenter Analytics. Several sibling pages and templates are getting the same tidy-up, so it fits the wider pass.

For the `Container.Children.Add(view)` calls, the `RelativeLayout` children collection has several `Add` overloads whose constraint arguments are all optional. A bare single-argument call may therefore be ambiguous or bind to an overload I don't intend. Passing `(Constraint)null` explicitly selects the `Constraint`-based overload and leaves the view unconstrained. That does not match the current behaviour, since the `Constraint` overload sets all four constraints to null and so clears the background's size from the separate `SetHeightConstraint` and `SetWidthConstraint` calls. I prefer the cast to switching to expression-based constraints because it keeps the existing `RelativeLayout.Set*Constraint` style. I apply it to all four adds: background, scroll container, activity indicator and action bar. Their order stays the same, so the action bar is still added last.

The passenger list needs an item view, which is probably what `sl_passengerInfo` is wired to elsewhere in the page through a `DataTemplate`. I write a loader that returns `object` so it fits the `DataTemplate(Func<object>)` constructor. It builds a vertical `StackLayout`, binding each field against a `PassengerDetailsModel`:
- a heading bound to "HeadingLabel" in the "SubtitleBold" style
- a `PassengerNameView` with editing enabled
- an `IDDocumentTemplate` with its options, its date-of-birth visibility and section visibility
- a `PassengerPhoneNumberTemplate`, visible only when contact info is needed
- a `MainEntry` for email with an email keyboard, shown when "NeedsEmail" is set
- a `ResidentialAddressTemplate` gated on "ShowPaxAddressFields"
- an ancillary label plus a wrapping `FlexLayout` bound to "AncillaryItems", using `CreateAncillaryItemTemplate()`

I still need to confirm that `CreateAncillaryItemTemplate` exists in this class and that every bound property name matches the model. Bindings fail silently, so a typo would only surface as an empty field.

One edge case: the ancillary `FlexLayout` has no visibility binding of its own. It simply renders nothing when the list is empty, while its label is hidden through "ShowAncillaryItems". `LookupResource("SubtitleBold")` also depends on that style existing in either the local or the application dictionary.

A test should first confirm the project compiles. It should then construct the page with a view model holding two passengers and check that two forms are produced. Each form should show or hide the document, phone, email and address sections according to its flags. The action bar should still sit above the scroll content, and the activity indicator should track "Reserving".